The tower-defence camera tuning is hard-coded inside SceneManager. The follow speed used when the camera tracks a moved planet or a selected robot is a bare 1.7f in two places. The orthographic zoom limits (9 and 50) and the menu reset zoom (20) are also literal numbers. Tuning the feel of the camera means hunting through this large file. These values should come from the shared tower-defence settings so designers can adjust them in one place.

Right now the tracking code calls RootLink.CameraMgrLink.KeepCameraOnTarget with a fixed 1.7f in two places. One is the path for moving a living planet, right after TurnOffBeems and TurnCameraOff. The other is the selected-robot branch while the screen is being touched. Further down, the reset block sets fOrthoMIN to 9, fOrthoMAX to 50 and calls SetOrthoSize(20) before it branches on iPlayState. Nothing ties these numbers together, so they can drift apart.

I'll point all of them at the TowerDefenceVariables holder, which already exists for tower-defence tuning. That means fSpeedOnTargetMove for both follow calls, and fOrthMin, fOrthMax and fOrthMenuResetPos for the zoom setup. Using one shared speed for both follow sites is deliberate. They use the same value today, and a single knob keeps planet and robot tracking feeling the same. I'd rather not add parameters or new fields on the camera manager, because the values are game-mode tuning, not camera behaviour. Those members still need a look to confirm they exist with matching types: float for the speed and a type that fits SetOrthoSize and the fOrtho fields for the zoom values.

The main risk is a silent behaviour change. The new values should start at 1.7, 9, 50 and 20. Also, the reset size must lie within min and max, or the clamping in SetOrthoSize, if there is any, will hide a bad setting. A check should confirm that after a menu reset the camera ortho size is 20, and that its limits are 9 and 50 with the default settings.